The helper classes this code calls (GeometryUtils, ActiveViewExtensions, and in other places ArcGisUtils, TableUtils and LayerUtils) are now reached under SoldeVik.Utils.AL. Our code still refers to them by the old SoldeVik.Utils.Localization2 path, so the selections pan and zoom commands, and the other geometry and table code that uses these helpers, no longer line up with the library. Every call site should point at the current namespace. Pan and zoom, and all the other features, should behave exactly as they do today.

In this selections class, every pan and zoom path follows the same pattern. It first checks that `_mxDocument` and its `ActiveView` are set, together with the existing licence and extension-enabled conditions. It then gets an `IEnvelope` in one of three ways: from a `LayerQueryItem`, from a `SelectionExtensionItemWrapper`, or from `GetItemsExtent` over an enumerable. It asks `GeometryUtils.IsNullOrEmpty` whether that envelope is usable. If it is, it calls `ActiveViewExtensions.PanTo`, or `ZoomTo` with `true`. Every one of these helper calls is fully qualified through `SoldeVik.Utils.Localization2`, and that path is the thing that needs to change.

The helpers are now referenced under `SoldeVik.Utils.AL`. The code that calls them elsewhere in the solution is moving the same way. That includes the IxdaVan extent filter and `CloneAndProject`, the geometry comparer, the clipping and `GetGeometryEnvironment` code, the angle and line-matching code using `TableUtils` and `LayerUtils`, and the drag-and-drop handler using `ArcGisUtils.Application`. If this file keeps the old path, it stops matching the rest of the solution. I need to look at whether the old namespace still resolves at all, but either way the call sites should agree.

I could add a `using SoldeVik.Utils.AL;` directive and drop the prefixes, or add a namespace alias. I'm keeping the fully qualified form instead. The file already spells out the full path on every call, and the other files do the same. A short `GeometryUtils` name could also collide with a similarly named type from the ESRI assemblies or from another SoldeVik namespace. Only the namespace segment changes, so each edit is a mechanical one-for-one swap. That keeps the change easy to review and avoids reformatting code next to the licence checks.

The behaviour depends on the new location exposing the same signatures. `IsNullOrEmpty` takes an `IGeometry`, and here it receives an `IEnvelope` cast up, or possibly a null from the ternary. `PanTo` takes the active view and an envelope. `ZoomTo` takes the same two plus the boolean. The null case matters most. When `param` is not the expected type, `env` is null, and the code relies on `IsNullOrEmpty` returning true for null so that nothing pans. In the zoom paths a mismatched type makes the `as` cast yield null, so the `GetExtent` call would throw before reaching the helper, and that is unchanged. The surrounding try/catch blocks and the early returns stay exactly as they are.

Beyond this file, I'll search the solution for any remaining `Localization2` references, including in files I haven't opened yet. I'll also check that each project references the assembly that provides `SoldeVik.Utils.AL`. I'll leave the `SoldeVik.Common.Licensing` calls and `SoldeVik.Algorithms.ArcGIS` references alone, because they aren't part of this rename.

For verification, the first check is that the solution compiles with no unresolved `Localization2` symbols. Beyond that, a test should confirm that pan and zoom do nothing when the extent is null or empty. It should also confirm that a non-empty extent from either item type, or from a multi-item selection, still calls `PanTo` or `ZoomTo` on the active view, with `true` passed to zoom. A similar check on the comparer's ordering of empty geometries would catch any difference in how the helper treats empty shapes.